The disbursement web view on Android reports a web error to the app whenever any resource fails to load, even a minor sub-resource. That wrongly interrupts users. On teardown it also cleans up the wrong element. Remote debugging of the web view is also turned on in release builds. Only main-page failures should surface as errors, and cleanup should target the element being detached.

In OnReceivedError the client logs the error through Crashes.TrackError and then calls DoSendWebError on the renderer's current Element. This happens for every failed request, including images, scripts or analytics calls inside the page, so a single broken sub-resource makes the shared control act as though the whole page failed. I'll keep tracking every error, because that is useful for diagnosis, but raise DoSendWebError only when request.IsForMainFrame is true. I'm not filtering on error codes, because which frame failed is the real difference here. Separately, in OnElementChanged, the OldElement branch casts Element and calls Cleanup. By then Element may already point at the new element, so the old one is never cleaned up and the new one might be. Using e.OldElement fixes that.

SetWebContentsDebuggingEnabled(true) runs unconditionally in the constructor. I'll wrap it in #if DEBUG so that release builds leave debugging off. Tests should check that a failed sub-resource is still tracked but raises no web error, that a failed main frame raises one, and that on element swap Cleanup runs on the old element.